The solution doesn't build on its own. Several source files carry using directives for namespaces that aren't part of it, such as RalvoRio.Core and TorviNia.Properties. Types that BulkProcess and other classes depend on, including the server address holder and the last-command record, aren't defined anywhere. I want the project to compile with no outside assemblies and to keep its current behaviour.

BulkProcess opens with a long block of session state. It holds SURL1 as a ServerURL, inlastCommand as a LastCommandOP, a SimpleEncrypt instance, the token, etag and quota fields, the special and backup folder lists, and the upload extension filters. It also imports RalvoRio.Core and TorviNia.Properties. None of those imports resolve, and ServerURL and LastCommandOP have no definition. Other files have the same kind of unresolvable usings. I'm giving ServerURL and LastCommandOP real definitions inside RalvoRio.Lorravel, so BulkProcess needs no extra using to reach them, and I'm adding a small Des3 helper under RalvoRio. I'm also stripping the dead usings wherever they appear. Rather than leave the field block above the method regions, I'm making BulkProcess partial and moving the fields into another part of the class. That keeps the state declarations in one place and leaves every method body as it is. Where SimpleEncrypt lives still needs a check once RalvoRio.Core is gone.

Tests should pin down the following. ServerURL.webRelayURL returns an empty string when the list is empty. It moves to the next relay only after inwebRelayURL_lastConnFail is set, clears the flag, and wraps at the end of the list. infoRelayURL returns the first entry or an empty string. LastCommandOP.AddLastCommandToHeader leaves the header unchanged before any command is recorded and escapes semicolons in the command name. Des3 encode followed by decode round-trips the data regardless of the iv passed.